When the MDB converter cannot be started, or an MDF file is locked during copy or backup, the migration helpers return paths to files that were never written. They should return an empty result for a failed conversion and the original path for a locked file. The process handle should also be released.

In MigrateMdb the catch around Process.Start swallows the exception and leaves destDb unchanged. That is probably the planned output path, so callers go on to use a file that does not exist. CreateFileCopy and CreateDBBackupForOldSQLVersions carry the comment "may be it just locked we just use it". Their IOException and general exception handlers are empty, though, so the copy or backup path is probably still returned. I will make the handlers do what the comment says: set destDb to string.Empty, and set mdfCopyPath or mdfDBBackupPath to mdfPath. I am not adding new return signals. The Process from Process.Start also goes undisposed, so I will wrap it in using here and in the localization launcher.

Tests should pin down three cases. First, with the current directory set to a folder that has no converter, MigrateMdb returns empty. Second, a file opened with FileShare.None comes back unchanged from CreateFileCopy. Third, once the old backup is deleted, the same holds for CreateDBBackupForOldSQLVersions.